Starting a trip from the trip details page brings up a pretrip summary that is missing the trip's details: it gets the odometer in place of the truck number, and no trip code, trailer, notes or inventory. Separately, reloading trip metadata for an unknown trip id silently creates a bare trip. Starting a trip should carry its full details, and reloading should not invent trips.

Right now ReloadDeliveryDBWithTripMetadata fetches the trip with GetTripByRefIdAsync and, if nothing is stored, falls back to a new Trip holding only TripRefId. It then writes vehicle, trailer and odometer values onto it. So a reload for a trip that was never stored with its orders produces a hollow record with metadata and nothing else. That probably hides the fact that the start flow never loaded the trip. I'll return early when the lookup gives null, so the method only updates trips that already exist. I won't seed defaults instead, since a half-built trip is worse than none.

The real fix belongs in the details view model. It has to pass the summary page the trip code, trip ref id, truck and trailer numbers, odometer, notes, build-load flag, planned and primary vehicle, and inventory. When GetShouldShowInventory returns no inventory, it should stop rather than navigate. A test should drive FindTripDetailsPage through PretripSummaryPage against the local server and check that the trip is started on the server and stored with its orders.